In several gameplay and UI scripts, local variables and parameters have cryptic or misleading names, like `spawns` for a single position, `m`, `q2`, `o`, `apa`, `b` and `obj`. This makes spawning, projectile and menu code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In RpcSpawnPeasant, the local `spawns` holds one Vector3 taken from whichever spawn tag object matches the team. The plural name suggests a collection, so I'll call it `spawnPosition`. The loop that enables every child Behaviour on the server uses `m`, which tells the reader nothing, so it becomes `behaviour`. Both are pure local renames. The Instantiate call, the isServer branch and the grounded flag all keep their logic. Nothing outside the method can see these names, so no other code depends on them.

I'm doing the same sweep in the other scripts. In Projectile, `rot` becomes `spawnRotation` and a redundant local copy of hitSoundFromParent goes away. In BluntProjectile, `q` and `q2` collapse into one `spawnRotation`, and `o` becomes `effect`. In PlacementMenu, `b`, `obj` and `apa` become `data`, `prefabs` and `cell`. With a refactor like this, the main risk is a missed reference, so the compiler is the real check. A quick play-through that spawns a peasant on each team should confirm behaviour is unchanged.